Sprite and text layer depths are hard-coded float literals scattered across the engine: 0.06 for bonus notifications, 0.5 for entities, 0.95 for waves, 0.02 and 0.03 for text and its shadow. Reordering layers means hunting down every literal. The draw order should be defined in one place so it stays consistent and is easy to adjust.

In this file, when a bonus with a NotifySprite is collected, gs.BonusNotify gets a LaunchedComponent with LayerDepth set to the literal 0.06f. Its position, upward velocity and two-second kill time are unrelated to layering. Elsewhere the same kind of magic numbers show up: entity moves and death animations at 0.5f, waves at 0.95f, the shield at 0.09f, and menu and high-score text at 0.02f with shadows at 0.03f. Nothing ties these together, so the relative ordering lives only in people's heads.

I'm moving every depth into shared named values on a GameConstants class and replacing each literal with the matching name. Here that means GameConstants.DepthBonusNotify. Each constant must keep its old value exactly, so draw order doesn't change. The comment in the high-score screen that quotes 0.03 and 0.02 probably needs checking so it still matches the constants. A test could assert the constants' relative order, for example text drawn above its shadow and entities above waves.